Switching music tracks while a previous crossfade is still running leaves two fades fighting each other. The old track can end up still audible, or the volumes land wrong. Clearing the music also does not reset which track is recorded as current. A new request should cleanly take over from any fade in progress, and clearing should leave no track marked as playing.

Both JumpToNewMusic and playNewMusic find the matching library entry and start a new SwapMusic coroutine. Nothing ever stops a SwapMusic that is already running. If a jump comes in the middle of a slow 0.05-speed crossfade, both coroutines keep moving the volumes on oldAudioPlayer and currentAudioPlayer. The earlier one can push the outgoing source back up, or leave it at a leftover level. The fix is to call StopAllCoroutines right before each StartCoroutine(SwapMusic(...)). That way the newest request owns the players. I'm probably fine stopping everything because SwapMusic likely looks like the only coroutine MusicPlayer runs, but I should check that before relying on it. I put the stop inside the matched branch, so an unknown id doesn't cancel a fade that is already in progress.

The method that nulls both clips also leaves currentTrackId pointing at the old track. A later playNewMusic for that same id might then be skipped as already playing, depending on how that check works. Setting currentTrackId to AUDIO_ID.none fixes this. The test should begin a slow crossfade from Area2Track1 to Area1Track1, then call JumpToNewMusic back to Area2Track1 partway through. After enough frames, Area2Track1 should be at 0.5 and Area1Track1 at 0.